The sim-balancing popup no longer builds. Scene is now a class whose nested types are brought in statically, not a namespace. The CreatureSystem and Scenario namespaces are no longer imported here. GameScene.restart no longer takes an iteration count. The popup must compile again and still start its simulated battle batches.

Right now the popup imports CreatureSystem, Scenario and Scene as namespaces. It calls sui.GameScene.restart(SimulationTest.NUM_ITERATIONS_PER_TEST) when it starts a battle. Scene is now a type, and other files already refer to its nested members through "using static Scene". Those files write plain SceneConfig instead of SceneGame.SceneConfig, and they fully qualify UnityEngine.SceneManagement.Scene where the name would clash. So I switch this file to the same static import. I drop the CreatureSystem and Scenario imports, which probably no longer resolve or are no longer needed.

The restart signature has lost its parameter. I call restart() with no arguments rather than keep a per-call iteration count. I still need to check where the batch size is read from now, whether SimulationTest still drives it, and that mIsBattleRunning still gets cleared when each battle ends. A test should confirm that a batch runs the expected number of battles for every definition except allies.